The "no group nearby" condition fires by mistake while the shared one-second police-check throttle is active: during that pause the nearby-group check reports "no group", and this condition reads that as true. It should fire only when the group check has actually run and found no group. The other check that reads the same throttle should not be starved by this.

ConditionNoGroupNearby returns the negation of IsGroupNearby. IsGroupNearby returns false for a missing groupType, a missing leader, and while Game.GameTime is before inter.NextPoliceCheckTime. So for most of every second the condition says no group is nearby, even when one is. I will gate the condition on Game.GameTime >= inter.NextPoliceCheckTime before calling IsGroupNearby. Inside the window it returns false. Once the window opens, it reflects a real check. The missing groupType and missing leader cases still make it fire, and I will update the comment to say so.

The other check further down reads the same throttle without advancing it. It currently runs only while the throttle is open. IsGroupNearby probably re-arms the throttle to GameTime + 1000 on the tick it runs. If that happens first, the open gap may never be visible to this check. So I will also let it run when NextPoliceCheckTime - 1000 equals GameTime, meaning the throttle was set on this same tick. This is a cheaper fix than giving it its own timer. It assumes the interval is exactly 1000. That needs confirming where IsGroupNearby sets the value, along with the subtraction's behaviour when NextPoliceCheckTime is small. Tests should cover four cases. The condition returns false inside the window. It returns true once the window opens and no group is present. The second check passes on the tick the throttle is set. It fails on later ticks within the window.